The click handlers read localized lines from the language file by calling ToString() on values that are already strings, and one handler splits with an odd "\n"[0] form. This is noise that makes these scripts harder to read. The wanted outcome is cleaner lookups that show exactly the same text as before.

In storageRoomKeyClicked, each branch splits languageChange.TextFile.text on '\n' into a string[] called data. It then assigns data[70], data[68] or data[69] to newText.text through ToString(). An element of a string[] is already a string, so that call only adds clutter. The same pattern appears in magnetClicked, storageRoomDoor and clues. downButtonPuzzle splits with "\n"[0], which is just a roundabout way of writing the '\n' char. I'm removing the ToString() calls and using a plain '\n' char literal, and I'm making the same edit in each of these files at once.

Behaviour should not change. Splitting on the same character gives the same array, and indexing gives the same string. One small difference: ToString() on a null element would throw, and direct assignment would not. Split never produces null entries, though, so this can't happen. I am not tidying the repeated per-branch split, because that would be a larger restructuring. A check should confirm that the displayed text for each index is unchanged.